The data repository only works inside a web application. It reads the netTiersService section through the web configuration, and it finds config\dbconfig.config by mapping the current request's application path. So the first use of the default provider fails in a desktop or console program, where there is no HTTP context. We want the same repository to run in an ordinary program. It should read its section from the program's own configuration file and its database definitions from config\dbconfig.config in the program's folder. Creating a transaction should also work without a repository instance and use the default provider's database.

Today the lazy section read calls WebConfigurationManager.GetSection("netTiersService") and casts the result to NetTiersServiceSection. A section of another type throws InvalidCastException, and a missing one comes back null and is handled further down. Each connection entry's Provider getter calls LoadProviders. Under the shared lock, that builds a FileConfigurationSource from HttpContext.Current.Server.MapPath(Request.ApplicationPath) with the fixed suffix config\dbconfig.config, and hands it to a DatabaseProviderFactory. CreateTransaction is an instance method that just returns TransactionManager.Create(), and nothing in this class gives it a provider or a connection.

The root problem is the hard dependency on System.Web. Outside a web host, HttpContext.Current is null, so the path line throws a NullReferenceException on the first Provider access. That means the first real database call fails, not startup, which makes it confusing to diagnose. The program now keeps its settings in its own configuration file, and the provider base resolves relative data sources against the program's folder. The repository should follow the same rule.

I'll switch the section read to ConfigurationManager.GetSection with the same section name, so the cast and null handling behave as before. I'll drop both System.Web usings, because nothing here should pull in the web assembly any more. For the dbconfig path I won't rebuild the folder logic here. I'll call NetTiersProviderBase.ResolvePath(@"config\dbconfig.config") so the repository and the provider base agree on what "the program's folder" means. Using Environment.CurrentDirectory or a bare relative path would be simpler, but it breaks when the program is started from a shortcut or another working directory. The double-checked locking and the enterprise-library factory stay as they are. I'll also rewrite the comments that talk about request mapping and HTTP context.

I'm making CreateTransaction static because the services create a transaction for DeepSave without holding a repository instance. The comment will say it opens on the default provider's database. Whether TransactionManager.Create actually binds to DataRepository.Provider's DB still needs a look in that class, or it needs to change alongside this. Any existing call through an instance will no longer compile and must be moved to the type name, so I'll search for callers. The ResolvePath helper has to exist on NetTiersProviderBase with matching behaviour for relative paths.

A test should pin down four things. First, the dbconfig path resolves to the program's folder plus config\dbconfig.config even when the current directory is elsewhere. Second, the first Provider access succeeds with no HTTP context present. Third, the netTiersService section comes from the program's configuration file, a missing section still reaches the existing null path, and a mistyped one still throws InvalidCastException. Fourth, the static CreateTransaction returns a manager on the default provider's database, so writes that join it land in the same database the providers read from.